The event plumbing between the MDI parent and its child forms uses inconsistent names. FormShow's event delegate is called ShowChartEventHandler, and the graph-change args expose GraphPara1 rather than GraphPara as on SendMsgEventArgs. Names should match their events and each other so the code reads cleanly.

Right now the main form subscribes to formShow.FormShowEvent through FormShow.ShowChartEventHandler, a name that says nothing about the event it serves. In formGraph_GraphParaChanged it copies e.GraphPara1 into SendMsgEventArgs.GraphPara. The doc comment on GraphParaChangedEventArgs even notes the mismatch. This is purely naming. Behaviour stays the same: the same GraphPara value still reaches SendMsg with Cmd = 2, and the same handler still hooks FormShowEvent.

I'm renaming the delegate to FormShowEventHandler and the property to GraphPara. Keeping an alias, such as a GraphPara1 forwarder, would only preserve the confusion. These types are probably internal to the application, so there is no outside contract to honour. Every use has to move together: the subscription in the main form, the handler here, and the place that fills e1.GraphPara before OnGraphParaChanged. I'll also clean up the stale comment and the oddly named backing fields in FormShowEventArgs (iFormShowType0, and iParaBool, which holds a bool). A successful build is the main check. After that, a quick manual run should confirm that graph parameter changes still reach SendMsg.